Across the generated C# data-access code, SQL bind and output arrays are filled with explicit casts to IPBValue. Examples are the fetch variables in the name-search cursor loop and the select and cursor parameter arrays in several other objects. Each variable is already an IPBValue, so the casts add nothing but noise. They make long binding blocks harder to read and review. I want these assignments simplified with no change to what gets bound or fetched.

In the name-search object, the fetch loop runs while li_sql_error equals zero. On each pass it builds a ten-slot IPBValue array, __tmpArray_20. Each slot gets one local, from li_parcel through lstr_postcode, and every assignment is wrapped in a cast such as (IPBValue)(li_parcel). The array then goes to PBSQL.Fetch together with ten DBOutputVarInfo entries. The locals are PowerBuilder value types such as PBLong and PBString, and these probably already implement IPBValue. If so, the cast is an implicit reference conversion written out explicitly. It is not a conversion that creates a new object. The same reference lands in the slot with or without the cast, so Fetch still writes into the original locals.

I'm removing the casts rather than changing the array's element type or wrapping the values in some other way. Either of those would risk changing the by-reference binding that output variables rely on. The order of the slots must stay exactly as it is, because it has to match the column order of the cursor select. The same cleanup applies in the other objects that fill IPBValue arrays this way. These include the mandatory-fields check, which indexes lbs_field after Extend, the traveller and admin selects, the UDF lookups, the name-check cursor parameters and the address lookup.

One thing to watch is whether any of these variables is declared as a type that reaches IPBValue only through a user-defined conversion. In that case removing the cast would fail to compile or would change behaviour, so I'll check that the project still builds cleanly. A test should confirm that a fetch still fills every output local, for example that the cursor still populates li_parcel and lstr_postcode with the expected row values.